The class that carries real-time render state for reports is named RenderContext2. The name says nothing about its purpose and reads as a stray variant of RenderContext. It should get a name that shows it wraps an IRenderTarget, so rendering code is easier to read.

Today RenderContext2 holds the render target plus design-mode and draw-children flags. It is threaded through the abstract ReportItem.Render(Rect, ...), every item override (page border, barcode, charts, empty elements), the LayoutNode.Render hierarchy (page, report, band, section and container nodes), and DrawPage, which RenderPage builds from an IRenderTarget. InitializeFrom takes a separate RenderContext, so the "2" suffix invites confusion between the two. I'll rename the class to RenderTargetContext, since what sets it apart is that it wraps an IRenderTarget.

This is a pure rename. The class is internal, so the public RenderPage signature stays the same, and no behaviour changes. Every override and the abstract declaration must change together, or the overrides will not match. Any remaining references elsewhere still need a search. A clean build is the real check. Existing rendering tests should pass unchanged.